Several Unity scripts name their loop variables and locals with placeholder names. They use `a` for digit effects, buttons and shop windows, `t` for child transforms, `product` for a bool that says whether ads were removed, and `arg0` for a scene parameter. At a glance a reader cannot tell what each variable holds. In the puzzle script a button loop even names its variable `gesture`. The goal is naming that says what each variable represents, with no change in behaviour, so the puzzle, shop, purchase and initialization code is easier to read and review.

In the phone-number puzzle, almost every foreach uses `a`. That covers the `effects` loops in Initialize, SetActivePuzzle and SetActiveEffects, the InteractableArea loops over children and `buttons`, and the Destroy loop in FinishPuzzle. One loop over `buttons` calls its variable `gesture`, which hints at a type it isn't. Readers have to look up the collection to know what the element is. I'll rename by role: `effect` for DigitEffect, `button` for anything iterating `buttons`, and `area` for the GetComponentsInChildren loop, since those aren't necessarily the button list.

The same cleanup belongs in the neighbouring scripts so the convention is consistent. In Shop, `a` becomes `window` and `t` becomes `children`. In Purchaser, `product` is misleading because IsProductBought returns whether removeAds was bought. It becomes `adsRemoved`, and that reads naturally in `SetActiveRemoveAds(!adsRemoved)`. In AdvertiesmentManager, `arg0` becomes `scene`. In SceneInitialiazer I'll also move the `initializable` declaration into the loop body. It is only used per iteration, so scoping it there is clearer, and it fixes the misspelled `initiaziable`. The try/catch still covers the Initialize call, so a missing component still gets logged and the loop moves on as the comment describes.

Every change is local, so no call sites elsewhere need to change. The parameter rename in OnSceneUnLoadedHandler doesn't affect how it is called. The only risk is a rename that shadows or collides with a field. I still need to check that `button`, `effect`, `area`, `window` and `children` aren't member names in those classes. There's no behaviour to pin with a new test. Compiling, and confirming the existing puzzle and shop flows behave as before, is enough.